The shared-Phidgets sensor graph no longer builds now that the project is moving to a newer release of the ZedGraph charting library. That release has reorganised its API, so the way the graph pane, its axes, the grid, the chart background and the range error bars are configured no longer compiles. The graph should look and behave exactly as it does today: the same titles, visible grids, a fixed 0–1200 value axis, a white-to-light-gray gradient background, and thick range bars drawn without symbols. The goal is to keep the sensor view working on the new library.

Right now the constructor takes graphControlPanel.GraphPane and configures it with properties that exist only in the older ZedGraph API. It assigns strings directly to graphPane.Title and to each axis's Title. It turns on grids with IsShowGrid. It sets YAxis.Max and YAxis.Min directly on the axis, and it fills the plot area through AxisFill. In InitializeComponent, the control's CultureInfo is set to en-US. When a range series is added, the ErrorBarItem returned by AddErrorBar is styled through its ErrorBar property. The newer library moves most of these into sub-objects and drops the CultureInfo property, so none of this code compiles against it.

The fix is a one-to-one move onto the new object model. Titles become Title.Text. Grids become MajorGrid.IsVisible. The axis limits move to Scale.Max and Scale.Min, with the same 1200 and 0. The background becomes Chart.Fill, built with the same Fill arguments. The error bar styling goes through Bar, keeping PenWidth at 3.0f and the symbol hidden. I am deliberately not restyling anything, and not switching to the auto-scaling the new Scale object offers. The fixed 0–1200 range is what the display relies on, so I keep it.

The CultureInfo property no longer exists on the control, so that assignment has to go. The likely side effect is that axis labels will follow the thread's current culture instead of being forced to en-US. On non-English machines, decimal separators in the tick labels may therefore change. I accept that for now, but it is worth checking on such a system. I keep the pan and auto-scroll settings in the designer code as they are.

Other places in the project that touch ZedGraph, and the project's reference to the library, still need a look so that everything builds against the same release. A check should confirm several things: the graph opens with both titles and both axis titles, the major grids are visible, the Y range is pinned at 0–1200, the gradient background is drawn, and the range series shows 3-pixel bars with no symbols.